Calling CreateXml a second time on a wireless profile object quietly does nothing: the second build fails on a duplicate declaration and root, and the error is swallowed. So after properties change, or after a LoadXml, the XML no longer matches them. Each call should rebuild the profile from the current properties.

Today m_CreateXmlString only appends to m_XmlDocument. It inserts a declaration and then the root and child nodes, and nothing clears the document first. On an empty document that works. A second call tries to add a second declaration and root, XmlDocument rejects it, and the catch in CreateXml hides the failure. The caller is left with the stale first document. The same thing happens after LoadXml: the parsed tree is already in place, so CreateXml cannot build over it. Requiring callers to use a fresh object is brittle. Recreating m_XmlDocument would probably also work, but it may break anything else holding that reference, so I'd rather clear it in place with RemoveAll at the top of m_CreateXmlString.

RemoveAll drops every child node, the declaration included, so the rest of the method runs on an empty document each time. I also need to update the comment near LoadXml, which currently says a later CreateXml starts from the parsed tree. A test should load or create once, change a property, call CreateXml again, and check that the output has one declaration, one root, and the new value.